When a data import fails partway, for example because the downloaded zip is truncated or an XML file cannot be written to the database, the import leaves things behind. The zip file stays locked, so it cannot be deleted, replaced or downloaded again. The temporary extraction folder also stays in place. The user sees "Beim Importieren ist ein Fehler aufgetreten." but cannot retry cleanly. A failed import should still release the zip file and remove the temporary folder, exactly as a successful one does. That way a broken download can simply be fetched and imported again.

Right now the import opens a ZipInputStream on the archive and walks its entries. For each entry whose full path stays under the import directory it creates a FileStream and copies the data across. It closes each writer and the zip stream explicitly, then hands every *.xml file whose name ends in land, bezirk, gruppe or autor to taldenoData.bswdb.importXml. Only after all of that does it call di.Delete(true). Every Close and the Delete sit on the happy path. If GetNextEntry or Read throws on a truncated archive, or importXml throws on bad data, the exception skips them. The zip handle stays open on a read failure and the temp directory survives. The caller probably still turns the exception into the error message, but the damage is already done.

The fix I want is to wrap both the zip stream and each FileStream in using blocks, so they are disposed on any exit. Then the extraction and the database loop go inside a try whose finally deletes the temp directory. I could instead put the cleanup in a catch and rethrow, but finally covers success and failure with one call. The explicit Close calls then become redundant and go away.

There are edge cases. A truncated zip can fail on the very first GetNextEntry, so the using must already own the stream when that happens. It does, because the stream is constructed in the using header. A write failure inside an entry must dispose that entry's FileStream before the zip stream is disposed. The nested using blocks give that order. The finally runs di.Delete(true) after both streams are disposed, since the using on the zip stream ends before the database loop. So no extracted file should still be held open by us when the delete runs. The one risk is a file that importXml leaves open, and that needs a look. If Delete itself throws inside finally, it would replace the original exception. I accept that, since the caller only reports a generic failure anyway.

The test should write a zip cut to half its length, import it, and expect the error message. It should then check that the zip can be opened with FileShare.None, which proves it is released. It should also check that the temp folder under bswtmp named after the zip no longer exists. The existing broken-data case should gain the same folder check, so that a database-side failure is covered too.